The call that loads full article data for an article and its referenced child articles is hard to read. Every empty filter argument carries an explicit type cast, so the one argument that matters, the list of internal codes, is lost among more than forty casts. The same kind of noise appears elsewhere in the BLL layer, in generic variable names and redundant casts. I want this call written plainly, with exactly the same arguments, the same overload and the same result.

The method builds `listaCodInterni` from the internal codes of the referenced child articles and adds `CodiceInternoArticolo` to it. It then calls `Ambiente.ArticoloDAL.GetListaArticolo` and picks `artFull` out of the result by internal code. Every filter except that list is passed as a typed null: 31 `(ParametroRicercaStringa)null`, then `(List<String>)null`, `(List<Listino>)null`, `(DateTime?)null`, a run of `(String)null` and a final `(List<SearchProperty>)null`, mixed with a few boolean literals. A null value is the same whatever it is cast to, so the casts only matter at compile time, to pick an overload.

I plan to replace each cast with a bare `null` and keep every position, the leading `false`, `listaCodInterni` in its slot, and the `false` and `true, false, false` literals in place. The argument count must not change, or a value would shift into the wrong parameter. This matches the cleanup in other BLL files, where generic names such as `dictionary`, `list` and `output` get meaningful names and `((TestataDocumento) to)` casts are dropped.

The real risk is overload resolution. If `GetListaArticolo` has another overload with the same number of parameters, bare nulls can make the call ambiguous, or bind it to a different overload. I still need to check the DAL interface and its implementations. If the call compiles without ambiguity and binds to the same method, behaviour is unchanged. A test should confirm that, for an article with referenced children, `artFull` is still found and the child list is unchanged.